The Init methods of the Outlook event providers store the found connection point in a local named `tmp`, then cast it to IConnectionPoint even though it is already that type. This reads as noise. I want clear names and no pointless casts, with no change in behaviour.

In Init, the out parameter of FindConnectionPoint is declared as IConnectionPoint and named tmp. It is then assigned to m_ConnectionPoint through an explicit (IConnectionPoint) cast. The cast converts a value to its own type, so it does nothing. The name tmp says nothing about what the variable holds. I'll rename it to connectionPoint and assign it directly. The GUID, the lookup, and the order of assignments stay as they are. The same holds for the existing comment: if FindConnectionPoint throws, Init fails before m_aEventSinkHelpers is created.

The same pattern appears in the sibling providers, so I'll apply it there too for consistency. That includes renaming tmpGuild to iid. In the remove handlers, the sink-helper locals also called tmp become helper. Behaviour should not change at all, so add and remove, Advise and Unadvise, and the release on the last removal should all work as before. No new test is needed beyond a build.